Saving an edited relationship type (Beziehungsart) currently also saves unrelated pending changes. A relationship the user has added but not yet confirmed gets written to the database as a side effect. Saving a relationship type should persist only that type's name and labels, and leave other unconfirmed edits untouched until the user commits them deliberately.

Right now the save handler for a relationship type loads the entity from `_Page.db`. It copies Name and the four Bezeichnung fields onto it from `art`, then calls `_Page.db.SaveChanges()`. That context is shared by the whole page, so SaveChanges flushes everything tracked there. This includes a relationship added in the UI but not yet confirmed. The existing comment also notes that this path skips the lock used elsewhere around the page context. I will switch the load and save to a short-lived context from `ConnectionManager.NewDataContext("SaveArtCommandExecuted")` inside a using block. That way only the Beziehungsart row is written. Detaching the other entries or saving selectively on the shared context would be fragile, and it would still touch shared state without the lock.

The retry loop and its break on success stay as they are. One side effect needs handling: the page context's own copy of `art` now differs from the database. I think that is why I call `art.SaveChanges()` after the loop, before clearing `VM.EditArt` and raising `Changed("GetArten")`. I still need to check what that method does on the view-model object and whether it touches the page context. A test should add a relationship without confirming it, edit and save a relationship type, and then check that only the type's fields are in the database. The unconfirmed relationship should not be there.